When a validation pressure run fails partway through, the oven stays connected. A failed or cancelled pressure move, a device error, or a cancellation are all ways this happens. The next run, or another component that needs the oven, then finds it in a stale connected state. The oven should be disconnected however the validation pass ends.

Right now the validation routine connects the oven if it isn't already connected. It then picks the devices whose validation schedule matches the pressure range, enables their port ranges, and steps through each pressure with GotoPressureAsync and DoPressureAsync. It calls Oven.Disconnect() only as the last statement. Any exception or OperationCanceledException from the calibrator, a device, or the token skips that line. Cancellation is normal here, because the token is passed through every await.

I'll wrap everything after the connect in try/finally and put the disconnect in the finally. That is simpler than catching specific exceptions and disconnecting in several places, and errors still reach the caller. The calibration marshaller and the oven's own dwell and mode-check paths have the same shape, so they should get the same treatment. Behaviour on success stays the same, and CompletePoints still runs only when every point finishes. A test should cancel, or make the calibrator throw mid-loop, and then check that the oven reports disconnected and that the exception still surfaces.